In the port-creation code, the local variable for the dual-multiplicity input port is called newPortDll, a name that has nothing to do with what it holds. Rename it to something that reads as the new port, so the Dual branch is easier to follow.

When multiplicity is EnPortMultiplicity.Dual, the code builds a single MultiDataInPort. Its PortID uses the parent instrument, the CombinedTimestampsAndSegments stream type, DontCare as the specific type and an Input port type, and the port is added to the ports list. The local variable holding it is named newPortDll. The "Dll" suffix is unclear and suggests a DLL or some special kind of port, when it is just the freshly created port. That can mislead anyone reading this branch next to the Single branch. I'll rename it to newPort.

The rename is local to this block, so nothing outside the method can refer to it, and construction and the ports.Add call stay exactly the same. The only check needed is that no other variable in this block or any enclosing scope is already called newPort. The Single branch probably declares its own locals, but it sits in a separate else block, so it can't clash. There is no behaviour change, so no new test is needed. Building and running the existing port-creation tests is enough.